When the ambulance reverses with the brake held and its speed goes past the 40 cap, the car does not keep backing up. The capped velocity is always pointed forward along the car, so the reverse is flipped. Reversing should be capped at 40 while keeping its backward direction. A race test should cover holding the brake long enough to reach that cap.

In CarControl, when staticVars.palanca is 3 and velocidadAuto is above 40 on the ground, the rigidbody velocity becomes transform.TransformDirection(0, 0, 40.0f). velocidadAuto is a magnitude and has no sign. A car backing up faster than 40 therefore trips the same cap and gets thrown forward at +40. The fix is to take the sign of the velocity's dot product with transform.forward and multiply the 40 by it, so the cap keeps the direction of travel. I prefer this to a separate reverse branch. It keeps one clamp, and the speed check on velocidadAuto stays as it is. An edge case is a forward component of exactly zero, where the sign function returns 1. A car already above 40 in magnitude with no forward motion is probably not a concern.

The existing ambulance test holds botRight/freno for 1 second and then 3 more, and checks that gearInput is -1. That is not long enough to catch the flip. I'll hold the brake one more second and then dump the object with "obj AmbulanciaCars" before releasing. The car's heading is euler (0, 0, 0), so world z is the forward axis. The assertion parses the z part of the dumped velocity and requires it to be below -30, which shows the car is still moving backward near the cap. On failure it prints the dump text after "AmbulanciaCars pos". The later check that gearInput returns to 1 after release still has to pass.